The reflection code in the welcome wizard page uses misleading names. A variable holding the page's type is called `reportType`, even though it is not a report. The field handle for the description label is misspelled as `lblDesctriotion`. Anyone reading or maintaining this block is misled. Rename both to accurate, correctly spelled names without changing behavior.

This block gets `typeof(WizPageWelcome)` and looks up three non-public instance fields by name: "lblDescription", "titleLabel" and "watermarkPicture". It then reads them off `this` as a Label, a Label and a PictureBox. The local holding the type is named `reportType`, which suggests a report class instead of the wizard page. The FieldInfo for the description is named `lblDesctriotion`, a typo that does not match the field string it looks up. Neither name affects what runs, but both make the code harder to read and easy to misread.

I rename `reportType` to `pageType` and `lblDesctriotion` to `lblDescription`, and update every use inside the try block. The string literals passed to GetField stay exactly as they are, because they name the real fields on the base page, and changing them would break the lookups. `formType`, `title` and `wmark` keep their names. Both renamed identifiers are locals, so nothing outside this method should depend on them. A quick build should confirm that no reference was missed. Behavior is unchanged, so existing tests should need nothing new.